Several tests check that no "[Exception]" line is logged while something runs. Each one redirects the console by hand. In one test the restore is not in a finally, and none of them turn logging on, so exceptions might be missed. Every such check should capture the game's log the same reliable way.

In the room-move test I swap System.Console.Out for a StringWriter and run the waitUntil assert inside try/finally. After restoring the console, I check that "[Exception]" is absent from the output. The title test has the same pattern, but its restore after Engine.Step(60) is not in a finally, so a throw there leaves the console redirected. Neither copy sets UnityEngine.Debug.ShowLogs. If logs are hidden, the capture probably comes back empty and the check passes no matter what. The logOf helper already exists privately in one test class. It sets ShowLogs to true and restores both the console and ShowLogs in a finally, so it fixes both problems.

Rather than patch each copy, I will move logOf into the shared base class as protected static, next to click, and call it from both places. The private copy has to go so the two definitions do not clash. The inner Assert.True still throws through logOf, so a failed wait still fails the test. The checks should keep failing when an exception line appears and keep the console intact afterwards.